The quotation confirmation dialog in billing is awkward to use from the keyboard. When it opens, focus starts on the read-only grid of detail lines, so Enter does nothing useful. The only way to confirm is to tab around or click "Confirmar". The grid columns are also squeezed to fit the width, which truncates content. The dialog should open ready to confirm with Enter. Tabbing should not stop on the grid, and each column should be wide enough to show its contents.

Right now the constructor builds a read-only DataGridView called `lineas` at the top of the form and binds it to `dsCotizacion1.cotizacionesdetalle`. It uses `AutoSizeColumnsMode.Fill`, so the columns are forced into the 676-pixel width and get truncated. It is the first control and has no `TabStop = false`, so it probably takes focus when the form opens. The form sets `CancelButton` but has no `AcceptButton`. That means Enter does not confirm, while Escape already cancels. Also, `cmdAceptar` is declared after the `Load` handler, so the handler cannot refer to it.

My plan is to move the `cmdAceptar` declaration above the `Load` lambda. Inside `Load` I set `ActiveControl = cmdAceptar` after the bank and term combos are initialised. I assign `AcceptButton = cmdAceptar` next to `CancelButton`, set `TabStop = false` on the grid, and switch the grid to `AllCells` so the columns size to their content. The grid may then scroll horizontally, which I prefer to cut-off text. I could instead reorder the controls or change the TabIndex values, but setting ActiveControl explicitly is clearer and does not depend on the order controls are added. One edge case: when a combo is open, Enter should still pick the item rather than confirm the form. I expect the ComboBox to handle that itself, but I still need to check it. A test should open the dialog, press Enter and confirm that `cmdAceptar_Click` runs. It should also check that Escape still cancels and that Tab never lands on the grid.